The bottom plate check that decides whether a board is the highest misidentifies plates. It matches lower side against lower side and upper side against upper side, so stacked plates get the wrong result. It should work like the top plate check, so CDT output flags the correct board.

In this loop, boardSide and boardOppositeSide belong to the current plate, and otherBoardSide and otherBoardOppositeSide come from GetPlateUpperSide and GetPlateLowerSide on otherPlateActual. The first test checks boardOppositeSide against otherBoardOppositeSide. The second checks boardSide against otherBoardSide. Both compare like faces, so they detect two plates sharing a bottom or a top face. They do not detect stacking. For plates that touch face to face, the candidate flag is almost never set correctly. The comment even says this branch differs from the top plate check, and that difference is the bug.

The fix pairs opposite faces. If the current plate's lower side overlaps the other plate's upper side, the current plate rests on the other one, so it is a candidate. If the current plate's upper side overlaps the other plate's lower side, something sits on top of it, so the flag is cleared and the scan stops with break. I'll leave the if/else order and Tolerance.Distance as they are and update the comment to match.

A test should stack two plates and check that only the top one is flagged. It should also check that a lone plate, or two plates side by side sharing a face plane, no longer sets isHighestBoard just because the faces are coplanar.